The navigator node code in Bentley.APModeling.Info has needless clutter. A list is built and never used, a variable only copies another one, and Dispose runs the same cleanup in both branches. This makes the code harder to read and review. It should be simplified with no change in behaviour.

In this file, GetChildren builds a list of NavigatorNode and then returns null, so the list is dead code. The category lookup copies m_data into data and then into node, and reads IsToolLoaded, IsResolved and Name through the second copy. Dispose(bool b) has an if/else where both arms call ReleaseData. I'll drop the unused list, read those properties from data directly, and make Dispose call ReleaseData once. I'll also rename the parameter to disposing, the usual name for this pattern.

I'm not fixing the odd shape of Dispose. ReleaseData runs whether or not managed disposal is requested, and merging the branches keeps that exactly. Adding a disposing guard would change what happens on the finalizer path. GetChildren still returns null, and callers probably rely on that. The related files get the same cleanup: checked blocks, hand-written enumerators, and MarshalAs attributes. No behaviour test is needed beyond the code still building and Dispose still releasing data on both paths.